The default multimedia symbology no longer builds. Its 2D labeling and 3D label placement still use enum member names that were renamed: SizeUnit.Pixels, LabelMonitorAlignment.None and TextAlignment.None. The defaults should compile again with the same intent as before. The 3D label sizes and offsets stay in pixels, and the label is not monitor-aligned. Multimedia links should keep showing labelled out of the box.

The default `NewMultimediaSymbology` builds its `Labeling` with `TextAlignment.None`. Its `LabelPlacement3D` uses `SizeUnit.Pixels` for both the size unit and the offset unit, plus `LabelMonitorAlignment.None`. The rest of the viewer now uses the consolidated names. `SizeUnit` offers `Pixel`, `Scene` and `Meter`, and `LabelMonitorAlignment` offers `True` and `Automatic`. The label renderer treats a label as monitor-aligned only for `True`, or for `Automatic` outside VR. Mapping the old `None` to `LabelMonitorAlignment.False` therefore keeps the label unaligned. Both `SizeUnit.Pixels` usages map straight to `SizeUnit.Pixel`. `TextAlignment` probably no longer has `None`, and I plan to use `Auto`. I still need to check how `Auto` behaves for a bottom-right point label so the link text does not shift.

I could put alias members back into the enums. I would rather not, because that keeps two names for one meaning. The renderer and symbol code have already moved to the new names, so only the call sites should change. The remaining numeric arguments stay as they are. I should also search the project for other uses of the old member names. A test should build the default multimedia symbology and assert the following: both size and offset units are `Pixel`, `MonitorAligned` is `False`, and the labeling alignment is `Auto`.